The loop counters in this class are called loopIndex0, loopIndex1 and loopIndex2. These names say nothing about which string loop variable each one drives. Related code elsewhere is moving to a shared convention: the counter for a loop over var_x is named for_x, and its bound is end_x. This class should follow the same convention, so a reader can see at once that a counter shadows var_a or var_b. The loops must keep exactly the same iteration behaviour.

Each loop here keeps a double counter beside a string variable. It starts from double.Parse(var_a, cul), steps by 1, and after each step writes the counter back into var_a with ToString(cul). The loop body then reads var_a, not the counter. The numbered names hide that pairing. The reader has to scan the increment clause to learn that loopIndex2 belongs to var_b. Other files now use for_i, end_i, for_k and so on, so I will rename the counters to match: for_a for the two loops over var_a and for_b for the loop over var_b. These loops compare directly against Items.Count - 1 or GetLength(0) - 2 and keep no separate bound variable, so they need no end_ name.

Both var_a loops can take the name for_a because a for-loop variable is scoped to its own loop. I still need to check that no local or field named for_a or for_b exists in an enclosing scope of these methods. A clash with a local there would fail to compile. I should also make sure every occurrence is renamed in each loop: the initializer, the condition, the increment and the ToString write-back.

This is a pure rename, so the tests should pin down that nothing else changes. Copying the list box items into __main_arr1 should still copy them all. Saving ["a","b"] should still produce "a|b|". Loading "Жим|Присед|" should still add two items and drop the empty piece after the last '|'.